Code outside this assembly cannot use the export-account classes. clsExAccount and clsExMissingAccount are public classes, but their constructors, the shared GetAccount and GetDefaultAccount lookups, and the Identifier, Category, Family and Status properties are limited to the defining assembly. Another project, such as a UI or a test project, therefore cannot build an account link, look up a stored or default account, or read what a missing-account entry refers to. These members should be reachable from other assemblies, as related classes like clsEx and clsCoDed are meant to be, so that callers can use account mapping without reflection or duplicated logic.

Right now clsExMissingAccount and clsExAccount are declared Public, but most of what makes them useful is Friend. That covers all three clsExAccount constructors: the one that loads the link for an item whatever its department and job level, the one that loads one exact department and job-level combination, and the one that builds an unsaved link without reading the database. The shared GetAccount and GetDefaultAccount are also Friend, and so are the Identifier, Category, Family and Status properties. clsExMissingAccount has a Friend constructor and Friend Category and Family. A caller in another assembly can see both types but cannot create an instance or read the key fields, so the classes are effectively closed outside their own project.

The Friend members are the ones whose signatures use the enums in RenbeTix.Support.cEnum and cEnumB: ExIdentifier, ExCategory, ExFamily and Status. The neighbouring members are probably already Public, so I think the split comes from those enum types, not from a design choice. A Public member cannot expose a type that is less accessible than the member itself, and Friend was probably the only way to compile. I still need to confirm that every enum these members touch is Public in RenbeTix.Support. If any one of them is not, widening the member will fail to compile.

One alternative is to leave everything Friend and grant specific assemblies access through InternalsVisibleTo. I don't want that here. The classes are already Public, and the friend-assembly route would tie the library to particular consuming assembly names. It would also leave the public surface half-usable for everyone else. The same work is happening in clsEx (its constructor, GetTitle, GetAccount, FillAccounts, FillAccounts_Charter, AddToMissingAccounts, Identifier) and in clsCoDed, clsDefInvItm and clsCoInvItm. Widening to Public everywhere keeps the classes consistent with each other. I change only the access modifier and no behaviour.

There are a few edge cases. Status has a setter, so making it Public lets outside code change a link's status directly, which bypasses whatever the owning code normally does before Save. I am widening access, not adding validation, so callers need to set it with care. The database-free constructor stays Id 0 with an empty Account and department and job levels of 1, so Save still inserts. GetAccount still returns an empty string for a null stored account. GetDefaultAccount still returns Nothing or an empty string in the documented cases, and "6020" for a sick leave incidence. All of these contracts now become visible to outside callers, so the doc comments matter more.

Beyond this file, the sibling classes need the same treatment, and anything in them still Friend with an enum-typed signature needs a check. Widening a member from Friend to Public does not break existing in-assembly callers. Overload resolution among the three constructors is also unchanged, because their parameter lists stay distinct.

A test should sit in a separate assembly, so that it proves cross-assembly access at all. It should construct clsExAccount through the database-free overload and assert that Identifier, Category and Family echo the arguments, and that Id is 0 with an empty Account. It should also construct clsExMissingAccount and read Category and Family back. If a database fixture is available, it should call GetAccount and GetDefaultAccount from outside and check the empty-string and Nothing cases.